Some helper code in the save manager is harder to read than it needs to be. The item-list loader keeps a second local name for the continue-data tag and converts containers to items by hand before adding them. The idle-time calculation stores its result in a variable only to return it on the next line. I want these spots tidied so the code is easier to read, and loading and idle-time results must behave exactly as they do now.

Right now `tLoadItemList` copies `continueDataTag` into a local `subFileName` and uses it for the four ES2 tag strings, which adds a name that means nothing extra. For containers it runs `cntnList.Select(x => (ItemAttr)x).ToList()` before `AddRange`, which builds an extra list. I will use `continueDataTag` directly in the four tag strings and pass `cntnList` straight to `AddRange`. That relies on `IEnumerable<T>` covariance, so `CntnAttr` has to be a reference type that derives from `ItemAttr`. The cast suggests this, but I still need to check that it is inheritance and not a user-defined conversion, because covariance would not apply in that case and the call would not compile.

The order of items must not change. The list is still cleared, then filled with all non-container items and then all containers, and each `ES2.Exists` guard stays as it is, so a missing tag still leaves that part empty. In the idle-time helper I am removing the `result` temporary and returning the conditional directly. The expression itself is unchanged. The cap is still at `maxIdleTime`, a `loadIdleTime` of zero or less still gives 0, and a clock that was set back still gives a negative value.

The same readability pass covers renames in the other managers and the removal of two redundant `as GameObject` casts. A test should save and then reload a mix of items and containers, and check that the list has the same count, order, and runtime types. It should also check the idle-time examples from the comment: 3600 for a normal gap, the cap value for a large gap, and a negative result when the clock goes backwards.